Commission expressions that look up the sales order behind an AR invoice line sometimes resolve to the wrong order. Order numbers are only unique within an order type, so lookups can return an unrelated order. The lookup should return the exact order the line came from.

GetSalesOrder takes an ARTran and selects the SOOrder whose orderNbr equals row.SOOrderNbr, and nothing else. In SO, the key is the pair of order type and order number. When two types share a number, for example an SO and a CM both numbered 000123, the select returns whichever row comes first. The commission expression then reads fields from an order that has nothing to do with the invoice line. I'll add a condition on orderType equal to ARTran.sOOrderType and pass row.SOOrderType as the first Required parameter. The parameters bind in order, so the type comes before the number.

If the line has no sales order, both values are probably null and the lookup should still return nothing. That needs a check. GetSalesOrders for Contract, and any other retrievals that match SOOrder by number alone, probably need the same fix. A test should create two orders with the same number but different types and confirm the invoice line resolves to the order of its own type.